The print, DXF and main-window test fixtures each start the main window the same way. Each one sets the update server to a dead local port, turns off the start window, creates and shows `frm_main`, pumps events, and disposes it afterwards. Every fixture has its own copy of this code and of the reflection helpers. I want that startup and teardown in one shared place so the fixtures cannot drift apart and new window tests stay short.

Right now PrintTests carries its own STA apartment attribute, a `frm_main f` field, a `BindingFlags` constant `alle`, and a `Feld<T>` helper. Its `Starten` repeats the window startup that MainFormTests and DxfTests also contain, and its teardown disposes `f` itself. I'll pull this into an abstract base class marked with the STA apartment. It will hold `f`, `alle` and `Feld<T>` as protected members, plus its own `[SetUp]` and `[TearDown]` methods with distinct names. A derived fixture can then keep its own `Starten` and `Schliessen` for the temp directory without hiding the base methods.

PrintTests then only builds `dir` and points `reg.Path_AppData` at it. `Rufe` keeps working against the inherited `alle`. The fixture drops `f.Dispose()` from its own teardown. NUnit runs base SetUp before derived SetUp, so the window already exists when `dir` is set up, which matches the old order. Teardown runs derived first, though. `Directory.Delete(dir, true)` now happens before the window is disposed, where before it came after. I still need to check that the live window holds no open handle on files in `dir`. If it does, the delete could fail. I'm relying on the apartment attribute on the abstract base reaching the derived fixtures; I need to confirm the tests still run in STA. MainFormTests previously looked fields up with NonPublic only. The shared `Feld<T>` also includes Public, which should be harmless. The existing print tests passing unchanged is the check.